Lookup columns in our data grids behave inconsistently from screen to screen. On the vacation register, the vacation-type column and the rate-name column both read the vacation type table but use a popup-style editor. Other screens (units, vehicle types, accounts, buildings, bridges and so on) each use a different combo style for the same kind of lookup. Users should get one predictable behaviour everywhere: the cell keeps the stored id and shows the readable name from the lookup table. That makes the screens easier to use and the grid code easier to maintain.

In the vacation register grid setup, two columns, PER_VM_TYPE_OF_VACATION_CUS_NAME and PER_VM_TYPE_OF_VACATION_RATE_NAME, are each built with SetComboMultiColumn. Both take the TABLE_LIST_TYPE_OF_VACATION table from the data object's DataSet, pass PER_LIST_TYPE_OF_VACATION_ID and PER_LIST_TYPE_OF_VACATION_NAME as the column pair, use ComboComType.PopupContainer, and pass false as the last argument. Other combo columns in this grid are set up differently: the register status column uses the overload that takes a prebuilt list and no ComboComType. Across the project, the table-backed calls use many different ComboComType values for what is really the same job of showing a name for a stored id: COMBOBOX, Repository, RadioGroup, WithTextName, Labels, StaticData, GRID_COMBO, Combo, OnlyValue and TextBox.

The problem is not the lookup data. It is that every screen chose its own editor style. Some of these values, such as RadioGroup or TextBox, probably do not suit a lookup column in a grid at all. The result is that users see different editors for equivalent fields. I want one mode that means "store the id, display the name" and I want every table-backed lookup column to use it. On the vacation screen I am switching both vacation-type columns from PopupContainer to NameOnly. I am doing the same in the other screens that set up these combos, so the behaviour matches everywhere.

I could instead pick one of the existing values and standardise on it. But none of the existing names clearly says what the cell displays, and several of them are still used elsewhere for other purposes. A dedicated mode keeps the intent readable at each call site. It also leaves the remaining arguments untouched: the tables, the column names, and the trailing boolean (which acts as required or editable depending on the screen) all keep their current values. Only the display mode changes.

There are some edge cases to check. First, if the lookup table is missing from the DataSet, Tables[...] returns null, and the new mode should not turn that into a worse failure than before. Second, stored ids that no longer exist in the lookup table, and null or empty cells, need a sensible display. Third, on this screen the column pair is passed as id then name, while several other screens pass name then id. I still need to look at the SetComboMultiColumn parameters to confirm which one is the value member and which is the display member, so the vacation columns actually show names. The COM_CODE call passes the same column twice, which should still work under the new mode. I also need a look at the screens not covered here, to find any remaining uses of the old values.

Tests should cover a grid bound to a small lookup table and pin down that a cell holding an id shows the matching name. They should also check that selecting an entry writes back the id and not the name, and that the vacation-type and rate-name columns behave identically since they share one table. Finally, an unknown id should neither throw nor corrupt the stored value.